In the sales-by-variant statistics report, the compare columns (quantity, turnover, revenue) come out wrong when the previous-year comparison is switched on. Rows from the current period show no compare figures. Only rows that already belong to the previous year get a value, and that value is just their own figure repeated. Each current-year row should instead show what the same product and variant sold in the matching period one year earlier. Without that, the side-by-side comparison is useless for the rows people actually look at.

In mode "1", each row of vwStatSalesVariants (aliased v1) gets three correlated subqueries, over v5, v6 and v7. They sum quantity, turnover and revenue for the same PosProductID and MainVariantID where the inner SalesPeriod equals v1.SalesPeriod. The previous-year clause from msGetClause with the flag set to true is also applied. Those two conditions together explain the symptom. A current-year row asks for its own period, but the clause only admits previous-year data, so the subquery finds nothing. A previous-year row matches itself, so its compare value just repeats its own figures.

SalesPeriod looks like it encodes the year times 1000 plus a sub-period, since the intended mapping is "the same period one year back" and that is a subtraction of 1000. So for a current-year row I want the inner period to be v1.SalesPeriod - 1000. Rows that already sit at or below the compare year should keep matching their own period, so their behaviour stays the same. lCompYear is already available here. I can build the boundary as lCompYear followed by "000" and use a CASE: when v1.SalesPeriod is less than or equal to that value, use v1.SalesPeriod, otherwise use v1.SalesPeriod - 1000. I keep this inside the SQL rather than fixing the values afterwards in the C# loop that fills the placeholder columns. The loop only handles the placeholders, and the correlation is where the mismatch actually comes from. I also keep msGetClause unchanged, because it still limits the inner rows to the previous-year range.

The boundary needs care. The comparison is "<=", so a period exactly equal to lCompYear000 is treated as a previous-year row. That is probably harmless if sub-periods start at 1, but it is worth checking how SalesPeriod is built. The same CASE has to go into all three subqueries so that quantity, turnover and revenue stay consistent with each other. The explanatory comment above mode "1" also needs rewriting to describe the new lookup.

A test should use one product and variant with data in a previous-year period P and in the current-year period P+1000. The current-year row should get compare values equal to P's quantity, turnover and revenue. The previous-year row should still show its own figures. A current-year row with no counterpart a year earlier should give null compare values.